The library tests for starting up (library-1) and for the legacy upgrade (library-2) call the library's initialise and upgrade routines directly. They show that those routines work, but not that the Toolkit really runs them when it starts, or that the upgrade offered at start moves a legacy Maps folder into MyAssets once the user accepts it. These two behaviours should be checked the way a user meets them: by starting the Toolkit on a data folder left by an older version. The general library test class should keep only the library's own rules.

Right now the library test class builds on LibraryFolder("arken-library") and caches FilePathLocation.dataPath in a `data` field. For library-1 it installs an Ann/Forest pack, subscribes to DrasavoLibraryUpgrade.OnAllPacksLoaded and calls DrasavoLibraryUpgrade.Initialize itself. It then checks that Packs, Export, PackCreatorPacks, Temp/Delete, MyAssets/Encyclopedia/Notes and MyAssets/Misc exist and that AllPacks gives "Ann/Forest". For library-2 it calls Initialize, sets the four finished-step config variables, writes Maps/Dungeons/Crypt.rwmap and calls UpgradeAllContent(true) straight away. Neither test passes through the real start, so a break in the startup path, or in the prompt that offers the upgrade, would go unnoticed.

I don't want to rework these tests inside this class. Its fixture starts the engine fresh on a new data folder and then runs library code by hand. Getting the real start means writing the launcher's files, filling the data folder before ConfigFileManager starts, loading PreScene and running until MainMenu2. That is a different fixture, built on the Toolkit folder setup. So library-1 and library-2 move into a class of their own that starts the Toolkit, and this class keeps the rules the library applies. The summary comment becomes narrower to match: the packs it loads and the files saved. The test that keeps unauthorised, disabled, corrupt or ambiguous packs out of the enabled list stays here, marked as the part of library-1 about which packs the start leaves out.

With those two tests gone, the `data` field, the UserNote helper (which writes an ArkenNoteUpgradeMeta and its .rwnote beside it) and RunFramesUntil probably have no callers left. Before I delete them I still need to check every remaining test in this file, from library-4 onward, for uses of `data`, UserNote or RunFramesUntil. Any use I find gets rewritten against FilePathLocation directly. Otherwise the constructor is left with just the base call.

The start-based version of library-2 has some edge cases. The start only offers the upgrade when there is legacy content to upgrade, so the data folder needs something that triggers the offer, such as a legacy MyAssets/Tiles folder. The other upgrade steps have to be marked done in config.cfg before the config manager reads it, or their prompts and work would get in the way. The prompt is answered with Y and the frames are run so the move happens. For library-1 the pack meta must be written into the data folder before startup, and the loaded handler subscribed beforehand, so the event isn't missed. Related: a Dungeondraft import test elsewhere bypasses its UI in the same way, calling FileImporter.ImportContent directly. It should go through the import window too. When it does, the check for a "Closed" folder should search the media tree recursively, because the import may nest it.

The tests should pin down the following. OnAllPacksLoaded fires during the real start. Every one of the listed data folders exists afterwards. AllPacks gives exactly "Ann/Forest". The start shows a YesNoPrompt whose text mentions upgrading imported content. After the prompt is accepted, Crypt.rwmap sits under ReturnMapBasePath's Dungeons folder and no longer under the old Maps folder.